The test for XamBulletGraph drop defaults and the DesignerHost code each keep their own private copy of the same `DroppedItem` model item. It stands for a control dropped from the toolbox. The two copies can drift apart. The wanted outcome is a single shared definition that both use, so the test exercises the same item the host uses.

Right now the gauges design test class nests a private sealed `DroppedItem : ModelItem` that only overrides `ItemType` to return the type passed in. A class in the `DesignerHost` namespace nests an identical private copy. Because each is private, neither can see the other's. I'll lift it into its own file in `DesignerHost` as an internal sealed class with the same constructor and `ItemType` override. Then I'll delete both nested copies and add `using DesignerHost;` to the test file. I'm choosing internal over public because nothing outside the assemblies needs it.

Internal only works if the test can reach it. I need to check that the test assembly either compiles in the same assembly as DesignerHost or has InternalsVisibleTo access. Otherwise the test will not build. The test itself stays as it is. It still expects a single report whose action is "Add XamBulletGraph".